When a customer has more than one scheduled report type, the manage-scheduled-reports grid shows only one of those types as YES. Every other scheduled type for that customer shows NO. Because the form's save step compares each cell, pressing Ok on a reopened form can drop schedules the customer really has. The grid should instead mark every report type the customer is scheduled for as YES. The email and subject should still come from one of the customer's schedules. That way, reopening the form and confirming it keeps all of the customer's chosen report types.

Right now the loop over customerList scans _scheduledReports and stops at the first ScheduleData whose CUSTOMERID matches. That schedule supplies a single reportType string, along with the "To" and "Subj" values. AddRow then sets every column in _reportIds to ReportEngine.NO and switches only that one reportType cell to YES. If a customer has, say, both ComputerInventory and FailedPatchesByComputer schedules, only the first one shows as YES. The existing comment even says so. Since saveForm compares cell values, the second type probably looks deselected and gets removed on Ok.

I want to keep scanning instead of breaking. The first matching schedule still becomes sched, and it stays the source of the address and subject, because one value per row is all the grid can show. Every matching schedule that has a REPORTTYPE parameter adds that type to a collection. AddRow's signature changes so it takes that collection, and it marks each type as YES. I'm using an ArrayList to match the collection style already used in this code. A customer with no schedules, or with schedules that lack REPORTTYPE, ends up with an empty collection. That customer keeps all NO cells, and a customer with no schedules keeps the default "ProactiveWatch Report" subject, just as today. If several schedules share the same type, that cell is simply set to YES more than once, which is harmless. A type that is not among the grid's columns would probably fail at dr.Cells, as it could before. The per-row try/catch around AddRow still contains such a failure.

The test should schedule two types for one customer, close the form with Ok, reopen it, and check that both cells read YES. With ReportEngine's YES/NO now being "Yes"/"No", that means expecting "Yes Yes". After a second Ok, the stored schedules for the customer should still contain both ReportType values, each with the edited address.